A second settings save in the same session can wipe out a configuration section on Mono. A section that is loaded but has not changed since the last save ends up empty in the file. Saving settings repeatedly should keep every loaded section's contents intact, and later reads through ConfigurationManager should still see the new values.

Today `Save(propertyName)` calls `Configuration.Save(ConfigurationSaveMode.Modified)` and then refreshes the named section. With Modified mode, Mono drops any loaded section that is unmodified since the previous save. So after a first save, saving again (for example after changing a different section) writes that section out empty, and its settings are lost. My fix is to save with `ConfigurationSaveMode.Full`, which writes every loaded section in full. That costs a bigger write, but the file stays correct. I could instead try to mark each section modified before saving, but that would depend on Mono's internal idea of "modified", so it is more fragile. The refresh and the log-don't-rethrow behaviour stay as they are, and I'll update the summary to explain why Full is used.

A test should set one setting, save, set a setting in a different section, save again, and then check that the first section still holds its values in the file.